AppContext and AppLogger expose members with names that are either getter-style (get_Logger, get_Loader) or unreadable (brv, bcz, bcw, bri, brd). Callers such as the startup program and the sync job are hard to read and review. Give these members clear, conventional PascalCase names so call sites read naturally.

Today the startup program reaches the logger through context.get_Logger().error(...) and the status form through context.get_Loader(). The problem is in AppContext and AppLogger themselves. Some members follow Java-like or property-accessor naming, and others, such as brv, bcz, bcw, bse, brd and bri, carry names whose meaning is unclear and can only be learned from their bodies or doc comments. I am renaming them after what they do: GetLogger, GetLoader, GetData, GetIsCancelDownload with SetIsCancelDownload, ShowError, ShowWarning, GetProgramFolder, GetEngineSession. AppLogger.error becomes Error.

I am keeping them as methods instead of turning them into C# properties. GetLoader creates the form lazily and GetEngineSession opens a session on first use, so method calls keep that side effect visible. Keeping methods also makes each call-site edit a plain rename. The behavior should not change. Every caller has to follow, including Program, SyncJob and the tests that call get_Loader. Names on other types used here, such as getOrgID, pp and the FieldValue helpers, probably get the same treatment. Because these are compile-time renames, a successful build with the existing sync tests still passing is the check I need. That includes the cancel-message test that runs through RunSync.